The class stores the credentials for the WCF channel in fields named g_valueA and g_valueB, and the wrapper's constructor takes parameters named valueA and valueB. Nothing in these names says they are the user name and password. Rename them so the code says what they hold.

Set_Appserver takes two strings and keeps them in g_valueA and g_valueB. InicializaServer passes those fields back to Set_Appserver when it rebuilds the channel after a failure. The wrapper's constructor sets its valueA and valueB as the channel factory's UserName.UserName and UserName.Password, so these are the user name and password. A reader only learns that by tracing the call into the wrapper or by reading its summary comment. I rename the fields to g_userName and g_password, and rename the wrapper's parameters to userName and password. I also update its summary to name the credentials directly.

Set_Appserver's own parameters stay valueA and valueB for now. Public callers and COM clients may depend on that signature, so renaming them would need a look at those callers first. The behaviour does not change: the same values go to the same places. The existing reconnect path is enough as a check, with login after Set_Appserver still sending the stored credentials. No new test is needed beyond a successful build and that reconnect.